The device-documentation generator for the measurement-value group ("MesswertGruppe") produces wrong output or crashes. If the device tree has no such group, generation throws instead of producing nothing for that section. A page whose "Visible" property is false makes the previous section appear again in the output. A page element with no matching parameter definition crashes the run when the parameter entry is written. Generated documentation should contain each visible page section exactly once, include the group page itself, skip the group when it is absent, and still list parameters that have no definition.

Right now the method looks up tnMesswertGruppe with DeepFindNodeByName and reads its Label, Name and LabelId straight away. The existing comment admits the result is never checked for null, so a device description without a "MesswertGruppe" node fails with a null dereference. I want to guard the whole block so a missing group simply generates nothing for this part, rather than aborting the rest of the documentation.

The bigger fault is step 10. xeRoot.AddElement(xeMesswert) runs at the end of every iteration over tnMesswertGruppe.Items, whatever happened inside. A new section is only built when bVisible is true, so an invisible page (or a subelement that never reaches the page branch) re-adds whatever xeMesswert last pointed to, which duplicates the previous section. The comment above the visibility check describes exactly this. The group-level "Page" element built before the loop only reaches the output by accident, probably only when step 10 runs before any visible page has replaced xeMesswert. So I add the group element to xeRoot once, right after it is built and registered in mvItemInfoList. Step 10 moves inside the bVisible branch so that each visible page section is added once, after its parameters are filled in. I prefer this to keeping step 10 where it is and tracking a "was a new section built" flag, because the placement itself then says that adding follows creation.

At step 9, param is used for the Name attribute without a check, while an earlier use is guarded. When no parameter definition exists, I use pageElement.ID as the name. The row stays in the documentation with a recognisable identifier instead of crashing or being dropped silently. Text and Value are written as before.

Tests should cover four cases. A tree with no MesswertGruppe should give no group output and no exception. A group with visible and invisible pages mixed, including an invisible one first, should give the group page once and each visible page exactly once, with no duplicates. A page element with no parameter definition should produce a Parameter whose Name equals the element ID. A group whose pages are all invisible should still produce the group page on its own.